When the server reports that a player's delayed games have changed, the open page keeps showing its old list of delayed games until something else refreshes it. Any page that shows delayed games should redraw that list when this update message arrives, so players always see the current state.

Right now BasePage.UpdateDgMessageReceived is an empty virtual method. A page only reacts to the delayed-games update if it overrides this method, so the displayed delayed games go stale on most pages. BasePage probably already has UpdateDelayedGamesLayout, or one that pages can override. The cleanest place to fix this is the base: the default handler should call UpdateDelayedGamesLayout, and every page then redraws without needing its own override. That is better than adding an override to each page that lists delayed games. Pages that already override UpdateDgMessageReceived still need a look, to check whether they call base or redraw twice.

Other paths can also leave the list stale. The invitation handler for delayed games should refresh the layout too. So should the point where the player-state and main-menu layouts are refreshed in the menu page. A test should send an update-delayed-games message to a page that doesn't override the handler and confirm that its delayed-games layout redraws. A second test should check that a delayed-game invitation refreshes it as well.